Geometry collections are detected as the wrong well-known type: the text of a collection names its members' types, so a collection gets reported as one of those member types. It should be recognised as a GeometryCollection, so that collections are handled as collections rather than as a single simple type.

Type detection lowercases the WKT and then tests it with a series of substring checks: "pointshape", the other types, then "multipolygon", and only near the end "geometrycollection". The first match wins, so order decides the result. A collection's text lists the types of its members. For example, a collection holding a multipolygon contains "multipolygon". An earlier check therefore fires before the collection test is ever reached, and the collection test can only succeed when no member type name appears in the text.

I could make each simple-type check exclude "geometrycollection", but that would scatter the same guard across every branch. It is simpler to move the collection check to the top. No simple type's text contains "geometrycollection", so running it first cannot steal a match from them, and the existing order of the other checks stays the same. The redundant ToLower on the already lowered string does no harm, and I leave it alone. A test should pin down two things. First, a collection whose members include a point or a multipolygon maps to GeometryCollection. Second, plain points, lines and multipolygons still map to their own types.